The data-logger, device-clock and parameter-authorisation requests go through the channel, but their answers come back missing the context the request carried. The dates, indices, measure counts, offline-measure lists, measure and parameter sets are not on the answer item. The screens that handle these answers need that context. They need it to know which range, which logger settings or which parameters a reply belongs to, and to report whether a clock set or a read succeeded. Each of these answers should carry the same request fields as the existing request kinds it most resembles.

In ChannelClass, when an answer is built, a Select Case on the request's item type copies fields from _requestQueueItem to _answerQueueItem. Each type gets its own set of fields. MEASURE_READ copies DateFrom, DateTo, ActionType and NumMeasures. MEASURE_SNIFFER copies Index1, Index2, DateFrom and more. IM_ALIVE copies Measure and DateFrom and then handles a retry count. MEASURES_OFFLINE_WRITE copies MeasuresOffline and ActionType. PARAMETER_SETPOINT_READ copies Measure, Parameters and ParameterMenuCode. In VB a Case with no body does nothing and does not fall through. So a type that no clause lists gets none of these copies.

That explains the problem. The data-logger settings read, the data-logger read, the built-in memory read, the clock set and the parameter-authorisation read are not listed. Their answers reach the answer handlers in BaseViewModel without the request context those handlers probably rely on. I still need to look at what Case Else does, if there is one.

Each new type needs the same fields as an existing one. The settings read works on a date range and count like MEASURE_READ. The logger read walks indices and dates like the sniffer. The built-in memory read returns offline measures like MEASURES_OFFLINE_WRITE. The authorisation read is a parameter read. The clock set sends a Measure and a date, as IM_ALIVE does. So I add each type to the matching Case list. I could give each its own clause, but that would copy the same bodies five times, and they would drift apart later. The cost is that these types now change in step with their partners, which I accept.

There are edge cases. SET_CLOCK_DEVICE now shares the IM_ALIVE body, and per the comment there that body sets the answer's retry count from the request's, plus one. I need to check that this suits a clock write and does not trigger extra retries. I also check that none of the five types already appears in an earlier Case. VB takes the first match without complaint, so an earlier listing would shadow the new one. The enum members, the loaders that build these requests, and the handlers that read the answers probably all need to exist and agree on which fields they use. I have to confirm that against the rest of the project.

A test should enqueue a request of each of the five types with every relevant field set. It should then check that the answer item carries the same values. For the logger read that means Index1, Index2 and the dates. For the built-in memory read it means MeasuresOffline and ActionType. For the authorisation read it means Parameters and ParameterMenuCode. For the clock set it means Measure, DateFrom and the retry count. The test should also pin down that the existing types still copy exactly what they did before.